The role application service fails to build against the async CRUD base it is meant to use. Its Create, Update and Get overrides no longer match any virtual members on that base. The role service should compile and expose async create, update and get operations under the async naming the rest of the stack expects.

The role service's create override maps the DTO to SysRole and assigns a RoleCode from billNumberManage. Update loads the role with FirstOrDefaultAsync and maps the input onto it. Get looks the role up by id. All three are declared as async overrides named Create, Update and Get. The IRoleAppService interface is declared as IAsyncCrudAppService, whose overridable members are CreateAsync, UpdateAsync and GetAsync, so these overrides have nothing to override. I rename the three methods and keep their bodies as they are. Adding new methods alongside the old ones would leave the broken overrides in place.

Update still reads the repository through .Result inside an async method. I leave that alone here, though it deserves a later look. I should check that callers, including any Delete or GetAll overrides in the rest of the class, use the async names as well. A test should confirm that CreateAsync fills in RoleCode and that GetAsync returns the mapped role.